The registry client factory carries casts that do nothing: both authentication providers are upcast to AuthenticationProvider before being passed to CreateClient, and the service's JsonConfig is cast to JToken before SelectToken is called. Because of these casts the file also imports Newtonsoft.Json.Linq, which it otherwise does not need. This adds noise and draws redundant-cast warnings. The code should read cleanly, and runtime behaviour must stay exactly the same.

The code builds a registry client in two places. The release-hub path wraps the token in a CustomBearerTokenAuthenticationProvider. The per-service path reads the ".DockerRegistry" token out of service.JsonConfig and, when authData splits into two parts, builds a BasicAuthenticationProvider. In both cases the provider is written with "as AuthenticationProvider" before it goes to configuration.CreateClient. The JSON lookup first casts JsonConfig to JToken. Both providers probably derive from AuthenticationProvider, so the implicit conversion already applies and the "as" does nothing. JsonConfig is probably already typed as JToken or a subclass such as JObject, so the explicit cast is redundant as well.

I am dropping the casts rather than changing any signatures, because nothing else needs to move. Once the JToken cast is gone, nothing in the file names a type from Newtonsoft.Json.Linq. SelectToken and ToObject are instance members of JToken, not extension methods, so they still resolve without the using directive. That lets me remove the import. Before I do, I need to confirm two things: that JsonConfig's declared type really is JToken or derives from it, and that CreateClient has no overloads that the cast was picking between. If there were such overloads, removing the cast could bind the call differently or make it ambiguous.

Behaviour should not change. The null-conditional on SelectToken still sends a missing section to the existing exception, and the authData length check is untouched. No new tests are strictly needed. The existing tests should still show that a bearer-token client is created, that a two-part authData produces a basic-auth client, and that a missing DockerRegistry section still throws.